The profile name field misbehaves. When nothing has been typed before, a full name such as "Fay Lee" is taken whole instead of only its first word, so it can pass the length rule and set off a uniqueness lookup it should not. A slow lookup answer for an earlier name can also overwrite the result for the current one. Separately, a user who never set an avatar frame sees the frame image switched on anyway. Names and frames should show correctly, and the account tests should cover these cases.

In SetName the current code decides whether to split the name by testing curName, the previous value, rather than newName. On the first call curName is empty, so the whole string is kept and "Fay Lee" becomes a seven-character name that passes the "more than three letters" rule and sends FindByName. The test should be the emptiness of newName, so that only the first word, "Fay", is kept and no request goes out. FindByName answers also come back asynchronously. I'll record the name I asked about and drop any answer that arrives after curName has changed, so a stale reply can't set goodName or show notUniqueName for the wrong name.

The frame flag compares currentFrame with string.Empty, and null passes that check, so a user who never set a frame gets avatarFrame enabled. Using string.IsNullOrEmpty covers both cases. The BuyFrame path with a StoreFramePicker is probably where the frame gets refreshed, so the test goes through that path: it sets currentFrame to null, registers a picker prefab, buys, closes the picker, and expects the frame to be disabled.

In the account tests I'm pinning down that the editor, straight after loading, does not send FindByName for "Fay Lee". I'm also adding "Fay Lee" as the first entry in the name loop, expecting "False False", so the split is checked before any earlier name exists. In the language test I'm asserting that the settings and login objects are still named "Settings" and "Login" after the tab switch. The cause behind that check still needs a look on my side.